When detail lines of an order are recalculated, the stored unit price including taxes comes out wrong. It should be derived from the recomputed unit HT price, the same value written to the ht column of that row. Otherwise the unit TTC disagrees with the row's own unit HT.

In the recalculation loop over detail rows, I compute a fresh unit HT value, wht, and write it back as ht in the update of detccs. The same statement also writes pttc, the unit TTC. But pttc is built from dd.ht, the value read before recalculation, multiplied by (1 + t1/100 + t2/100) and then by (1 + tva/100). So whenever wht differs from the old dd.ht, the stored row has a new ht alongside a pttc computed from the old one, and the row contradicts itself.

The simplest fix is to compute pttc from wht, the value actually persisted. I keep the tax factors t1, t2 and tva as they are. Whether those should also be the recomputed rates (wt1, wt2, wptva) probably still needs a look, but I leave them alone here. A test should update a row whose HT changes and check that the stored ttc column equals the new ht times the tax multipliers, not the old ht times them.